For a 3-D column chart, asking the chart axis format source for the Z2 axis's item label format returns the Y2 axis's setting instead of None. In AxisNumber, Z2_Axis probably shares a value with Y2_Axis, so the two axes cannot be told apart. Z2 lookups should give Z2's own result.

In the AxisNumber enum, Z2_Axis is set explicitly to 4. It follows Y2_Axis, which has no explicit value. If the members before it take the implicit order (probably X, Y, Z, X2), then Y2_Axis is also 4. In that case Z2_Axis is just another name for Y2_Axis. Anything keyed by the enum, such as GetItemFormats or the source indexer, would then return Y2's label format when asked about Z2. For ColumnChart3D, Z2 should be None, like Z_Axis.

I want to fix the value at its source: drop the explicit "= 4" so Z2_Axis gets the next value after Y2_Axis. The alternative is to special-case Z2 inside the format source, but that would leave the collision in place for every other lookup by axis number. One edge case still needs a look. Any stored layouts or tables that use the number 4 for Z2, and any arrays sized by axis count, may assume the old numbering. For the test, I will add an assertion next to the Z_Axis one: GetItemFormats(ChartType.ColumnChart3D, AxisNumber.Z2_Axis) equals AxisItemLabelFormat.None.